When the drive's polarity makes the direction button read "Direction:CCW", the longer label crowds the save/control toolbar. The fault indicator can then slip out of the visible bar, so a new fault no longer shows on the toolbar at a glance. The fault indicator should stay visible on the main toolbar in CCW, still change on a fault and still open the fault page when clicked.

The toolbar window is a fixed 600 by 40 client area holding save_ts. In CW the buttons probably just fit. When object 607E00 is set to 0xC0 and the app reconnects, direct_bt shows "Direction:CCW". That label is wider, and the strip probably overflows and moves fault_tsb into the overflow menu. It still changes its text and image, but the user can't see it. I'll widen the client area to 720 so every item fits in CCW. I'm not switching off overflow or shortening the label. Hiding items would be worse than a wider strip, and the label wording is probably relied on elsewhere, including in tests. I still need to check that the wider window doesn't collide with whatever places it on screen.

I'll extend the existing fault-button test so it reproduces the case. The test clicks com_cnct_bt (probably to disconnect), drives "set 607E00 0xC0", reconnects, and waits until direct_bt reads "Direction:CCW". It then raises the fault and asserts that fault_tsb.Placement is ToolStripItemPlacement.Main. The existing image, text and click-to-open checks stay. At the end it drives "set 607E00 0" so later tests start from the default polarity.